The picture outline rendering in the print view model still uses the old ARGB colour struct, while the rest of the view-model code is moving to the project's single colour type. Mixed types keep the old struct alive and risk conversion mismatches at the StrokeShape boundary. Pictures' solid and gradient outlines should use the unified colour type, with the same printed output as today, including black-and-white mode.

Right now the solid-line case builds a StrokeShape from picture.Line.Color.RGB cast to ArgbColor and passed through ToPrintColor. ToPrintColor returns ArgbColor.Black when pageSettings.BlackAndWhite is set, and otherwise returns the colour unchanged. The gradient case casts the first gradient stop's RGB to ArgbColor and skips ToPrintColor, so black-and-white mode does not touch it. Nothing is wrong in the logic. The problem is the type: the other view-model builders (PageShapeBuilder, the slicer defaults, the signature line layout, the text run colours) are switching to Color2, and this file would be left as the odd one out.

I'll change the two casts, the ToPrintColor signature and the Black constant to Color2, and keep the control flow as it is. That includes the gradient path bypassing ToPrintColor. I'll avoid adding an implicit conversion between the two types, because that would hide the leftover uses I'm trying to remove. I still need to confirm three things: that Color2 has an explicit conversion from the RGB value, that it exposes Black, and that the StrokeShape constructor accepts it. Tests should check that a coloured outline keeps its RGB, that black-and-white turns it black, and that a gradient outline keeps its first stop's colour even in black-and-white mode.